The multiplexer helper in the data access layer no longer builds against the current data layer. The column enums for the multiplexer and multiplexer-state tables now use different member names, and the edit-function masks are no longer called as methods. The helper must go back to compiling and behaving as before. That means reading and writing the same columns, linking states to their parent multiplexer, and giving list and single-node views the same edit functions. Until this is fixed, the whole access assembly fails to build and multiplexers cannot be edited.

Today the helper reads and writes multiplexer rows through TpdbMultiplexColumns members named OptionsPlugIn and SwitchName. It reads state rows through TpdbMultiplexStatesColumns members named MultiplexerID, StateSwitchName and Index. It builds edit masks by calling EditFunctions.CreateAddMask(), CreateDeleteMask(), CreateDuplicateMask() and CreateUpdateMask() as methods. The data layer's enums now expose PlugInOptions and Switch on the multiplexer table. On the states table they expose ParentID, Value and PlugInOptions. The mask helpers are now values rather than methods. Every one of those references fails to compile. The same renaming runs through the variable-group and alarm helpers, so this is one part of a wider alignment.

The fix is a rename in place, not a redesign. The editor table keeps its own column names, such as "Switch", "PlugInOptions" and "States". Only the enum members used to index Row<T> change. The DataRow lookups that build a column name from the enum member with ToString() are a special case. Those strings now come out as "Value" instead of "StateSwitchName". That only works if the editor's state DataRows use the same column name. I still need to check what columns the StateCollection-backed DataTable actually carries. I could hard-code the old string to keep behaviour identical, but keying off the enum is what the code already does. Staying consistent with it is better, provided the names line up.

The mapping on the states table needs care. MultiplexerID becomes ParentID, which fits the link to the multiplexer's ID. StateSwitchName becomes Value, which is where the state name lives. Index is the odd one. The member that takes its place is PlugInOptions, yet the comments still talk about new states always getting Index 0. It is unclear to me why the enum calls that column PlugInOptions. Before I commit to it, I want to confirm it is the same database column that Index referred to. If it is not, new states would get 0 in the wrong column.

Behaviour has to stay exactly as it is. A missing or DBNull plug-in option still reads as 0 in CreateNewViewNode. New multiplexers still start with plug-in options 0. The node key is still "Multiplexer" plus the ID. Deleted state rows are still skipped when the collection is filled. Deleted editor rows are still matched by the Original-version value, because reading current values of a Deleted DataRow throws. The retry when AddRow leaves ID -1 must set the same two columns in both attempts. The list table still gets add, delete, duplicate and update, and a single node gets only duplicate and update.

The using for MelveLor.PDB.Collections.Extensions looks unneeded once the masks are values. I will drop it and let the compiler confirm that nothing else in the file relied on it, such as a LINQ-style helper. I also need a look at whether other helpers still call the mask methods. Those callers would break the same way and should move in step.

A test should pin down several things. A multiplexer whose plug-in options are DBNull yields a node with flags 0. Only states whose ParentID matches the multiplexer's ID end up in its StateCollection, and deleted ones are excluded. Adding a state in the editor creates a stored row with the name in Value and 0 in the former Index column. The State's ID is then replaced with the stored row's ID. Deleting a state removes the stored row with the matching name. The Functions value on the list table and on a single node also equals the expected mask combinations.